The simulated game is looser than the real one on the handbook screen. A whole handbook cell reacts to a click, but only its level-info part should. The handbook that opens right after a level is finished still lists a back button at its top level, and it should not. Tests written against the looser behaviour can pass even when the real game would refuse the same input, so the handbook needs to behave like the real game.

Today the scenarios open a replay by clicking HandBookPanel/table/content/#0, which means the host treats the cell container itself as the button. In the real layout the interactive piece is probably the cell's lvInfo child, since pay-pack cells carry payInfo instead. So replays should be reached through #0/lvInfo, and clicking a bare cell should do nothing. A cell that is not on screen, such as #12 in the home scenario, should be reported as "not clickable" rather than silently ignored. I'd rather keep the clickable target narrow than bless the container, because a wide target hides mistakes in click paths. The replay scenario in this file and the similar home and handbook scenarios elsewhere all need their click paths changed to the lvInfo form.

For the flow where level 1 is finished and the handbook opens on its own, the screen dump should no longer have a top-level "  backBtn" entry. The two-space indent keeps that check from matching nested names. The test should still confirm that HandBookPanel shows and SettlePanel has closed, and that the fragment list stays as before. The back button still needs to work when the handbook is opened from home.